Selecting a caption entry in the sound list still lets the file-details routine try to read file information for it, even though captions have no sound file. It should skip captions just as the menus already do. Stopping a channel without clearing its buffer should also be possible without spelling out that choice on every call, so the new display and remote code can call it simply.

The file-details routine leaves early when LoadedSoundFile(channel) is "-" or "". It then checks IsEmptySlot(SelectedChannel) before calling GetFileInfo and formatting the creation date. An empty slot is probably already caught by the two string checks. A caption entry is not: it has no file name to look up, but it may hold text, so GetFileInfo gets run on something that is not a file. The menu handlers now test the caption flag through IsCaption, which replaces Buffer_Color. I'll use the same IsCaption test here so every place that needs a real file rejects captions the same way, rather than adding a separate caption check beside the empty-slot one.

ADJS_StopSound takes clear_buffer as a required argument. I'll make it Optional with a default of False. Existing two-argument calls then behave exactly as before, and one-argument calls mean a plain stop without clearing. I prefer this to an overload because VB handles it with less code. Tests should pin down two things. A caption entry at the selected channel must leave without any file lookup. ADJS_StopSound(channel) must act the same as ADJS_StopSound(channel, False).